The update check misreads the version manifest whenever that file isn't plain UTF-8. For example, it may carry a byte-order mark or declare another encoding in its XML header. The check should honour whatever encoding the manifest declares, so users reliably get told about new versions.

Today the check downloads the manifest with a WebClient whose Encoding is forced to UTF8. It turns the whole body into a string with DownloadString and hands that to LoadXml. Decoding happens before the XML parser sees anything, so the encoding in the manifest's declaration or byte-order mark has no say. A manifest saved in another encoding can decode wrongly or fail to parse, and the update check then breaks. The fix is to stop decoding the text myself. I'll open the response with WebRequest.Create and GetResponse and pass GetResponseStream straight to XmlDocument.Load. The parser then detects the encoding itself, and Encoding no longer needs to be imported. Putting the response in a using block also closes its stream.

Setting a different Encoding on the WebClient would only swap one guess for another, so that isn't the answer. Reading of /update/version and the Version comparison stay as they are. A test should load manifests saved as UTF-8 with and without a byte-order mark, plus one that declares a non-UTF-8 encoding. Each should give the same parsed version.